When search results are shown in the mail list and several hits are ticked, Export Selected writes only the row that was clicked, not all the ticked hits. The hits can come from different mail files. Export Selected from the search list should write every ticked hit, the same way it does for a folder's checked items.

Today IsRowToExport handles ExpAllSelectedItems by keeping the folder table rows whose Select_All column is true. The search list, though, shows copies of those rows, and its ticks land on the copies. So the folder tables never see the ticks. The export then probably falls back to ExpCurrentItem and writes only the clicked row. I could try to push each tick back onto the source rows, but that would dirty the folder tables' checked state. Instead, the list side will collect the Tag ids of the ticked hits into an ArrayList and pass that as ExportItem. When ExportItem is an ArrayList, IsRowToExport matches a row by whether the list contains its Tag. Otherwise it keeps the Select_All check for ordinary folder exports.

ShowExportOptions has to add the folder of every id in the list, since hits can span files. m_SearchHits needs clearing once a folder is shown, so that earlier search ticks are not read as a folder's ticks. A test should tick two hits from two files in the search list, press Export Selected, and expect both HTML files.